The inner coroutine state class in TaskManager declares its own completion delegate type. It duplicates the one on CoroutineTask, so a handler written for one cannot be reused for the other. It also keeps backing fields alongside read-only wrapper properties. Callers should see a single shared finished-handler signature and identical Running/Paused behaviour, with less boilerplate.

Right now TaskState defines a nested FinishedHandler(bool manual) delegate and raises Finished with it. It also stores running and paused in private fields exposed through expression-bodied getters. CoroutineTask already has a FinishedHandler delegate. Two identically shaped delegate types are still distinct types, so a method group can convert to either, but a handler stored as one delegate type cannot be passed where the other is expected. I'll point TaskState's Finished event at CoroutineTask.FinishedHandler and drop the local delegate. I'll also turn Running and Paused into auto-properties with private setters, which removes the backing fields. Start, Stop, Pause, Unpause and CallWrapper then set and read the properties directly. The stopped flag stays a plain field because nothing exposes it.

Behaviour should be unchanged. The loop still ends when Running goes false, and Finished still fires with stopped, true only after Stop. I need to confirm CoroutineTask.FinishedHandler takes a single bool, and check whether any code refers to TaskState.FinishedHandler by name, since those references must move to CoroutineTask's type. A test should check that Finished reports true after Stop and false after natural completion, and that Paused and Running toggle correctly.